After a match ends and the player views the ranking, nothing checks that the game shows up in the player's recent games. I want the match flow test to go on to the profile's recent-games list and confirm the lost match against the bot is listed there. That way a finished game is known to land in history.

Today the match test stops once the earnings popup shows "Rank: #1" and tapping ShowRank opens ScreenRanking. It never checks that the server records the finished game or that the client can list it. I'll carry the flow on. From the ranking screen I tap OnButtonBack, then OnButtonProfile on ScreenMain, then OnButtonRecentGames on ScreenProfile, with short waits between taps so each screen finishes loading.

The newest entry, item0, should read "TextWinLose: Lost; TextName: Bot", which matches how this match was lost to the bot. I use ShowsWithin for it because the list probably loads from the server. I also check that "item2: " appears, which means at least three entries and earlier games from the same account. That count depends on what the other tests leave behind, so it needs a look. The final check that UnityEngine.Debug.LastException is null still applies to the new steps.